When a monitored folder is renamed or moved, the stored paths for its files and subfolders get updated, but so do unrelated entries whose path merely contains the old folder path somewhere further in. For example, a folder stored under "/copy" followed by the old path is rewritten as well. Renaming should change only entries that actually live under the renamed folder and leave every other path alone.

Right now the rename handler builds old and new prefixes that end in a directory separator. It then runs `update File set Path = replace(Path, ...)` and the same statement for `Folder`, with no where clause. SQLite's replace() rewrites every occurrence of the substring, in every row. So any path that holds the old prefix anywhere, not just at the start, gets changed. The nearby comment even says this. I want to match on the prefix only. A LIKE on the prefix followed by % would need escaping for % and _ in folder names, and replace() would still hit a second occurrence later in a matching path. So I compare `substr(Path, 1, length(old))` with the old prefix, and for matching rows I build the new value as new prefix || `substr(Path, length(old)+1)`. That needs no wildcard escaping. The quote doubling keeps working because the same literal is substituted at each spot, and I'll update the comment to match.

A test should rename a folder and check two things: a file inside it gets the new path, and a separate Folder row whose path is "/copy" plus a path inside the old folder is left untouched.